The same golden-ratio fractions (about 0.618, 0.382 and half of 0.382) are typed out as bare float literals all over the rendering code: card panel and border alphas, text padding, gradient stops, text borders, the badge background, wrecked-car darkening, car guide lines and the combat-draw visibility ranges. Readers can't tell these numbers are related, and a typo in one copy would go unnoticed. I'd like every one of them to refer to a single shared, named definition, with the rendered output kept exactly as it is today.

In the renderer the literal 0.38196602f sets BackgroundPanelColor's alpha, the label panel alpha in bgPanel, the detail border pen alpha, a fill under the text gradient, a gradient stop, a color alpha and a text-border width. 0.618034f shows up as the other gradient stop, a text alpha, a text-border width and twice in the padding formula. 0.19098301f is the alpha of two text borders and of the 1000×500 badge background. The same three numbers also appear in PlayfieldDrawer, for the status text alpha, the darkening of wrecked cars and dashboards through ColorUtility.Mix, and the short front-edge guide line, and in GameService, where they set the combat-draw visible ranges.

Nothing here is actually broken. The trouble is that the relationship between the numbers lives only in a few comments, such as the one about wrecked cars being darkened "by the golden-ratio fraction" and the one listing "0–0.382, 0–0.618…" as golden-ratio splits. Most call sites have no such comment. When one value is a copy of another, it should say so in the code.

My plan is a small static GoldenRatio holder with AF (about 0.618), BF (about 0.382) and HalfBF (about 0.191), used in place of every literal. I thought about computing them, for example AF from (√5 − 1)/2, BF as 1 − AF and HalfBF as BF / 2. The danger there is that a value worked out in double and narrowed to float, or a float subtraction, may not land on the exact same float as today's literal. That would change alpha bytes and padding rounding by a small amount and could shift rendered output. So I'll define the fields from the same literal text: 0.618034f, 0.38196602f and 0.19098301f. That keeps every pixel the same and still gives one place to change them. I'll make them const float so they fold into the call sites just as the literals do now. Of the uses I'm changing, the Range<float> constructor arguments, the ColorStop arguments and the WithAlpha calls all accept either const or static readonly, so const is simply the closer match.

Some things need care. The gradient stops must stay in ascending order, and they do, because BF is less than AF. The padding comment's worked example (ceil((12.36 + 6.18) / 2) = 10) still holds with AF at 0.618034f. In GameService, the four visible ranges should stay the same four intervals. I'll leave 0.5f, 0.1f, 1.0f and 0.0f alone. Those aren't golden-ratio values, and folding them in would hide what they mean.

Every file that uses these literals has to be converted together, or the duplication just moves somewhere else: the Renderer, both PlayfieldDrawer partials and the GameService range list. After that I'll search the project for any remaining 0.618 or 0.382 spellings. Those files will also need a using directive for wherever the new type lives.

A test should assert that AF, BF and HalfBF equal 0.618034f, 0.38196602f and 0.19098301f exactly, bit for bit. It should also check the relationships: HalfBF * 2 == BF, and BF + AF is within a float epsilon of 1. If there's a rendering snapshot test for a label, a card or the wrecked-car color, it should still pass unchanged, since the output should be byte-identical.